A requirement chapter cannot be connected to the test cases that cover it. Testers want to link a chapter to a test case, see from either side what it is linked to, and remove the link again. Today requirements and test cases live side by side with no traceability between them, so nobody can tell which chapters are covered by tests. Linking the same pair twice should not create a duplicate link. Removing the link should leave neither side linked to the other.

Requirement chapters and test cases are stored independently today, and nothing records a relation between them. The plan is a link store in its own table. Each link is a chain ID shared by the linked objects, so an object can belong to as many chains as it has links. Any object that can take part exposes its project, its row ID and its table name through a small interface. ReqChapter implements that interface explicitly, mapping onto its existing ID, TableName and TitleIntelligent. TestCase becomes partial so its implementation can live in a separate file.

I am choosing generic chains over a dedicated chapter-to-test-case table. The same mechanism should later serve test cases and bug tracker items too. Linked objects are loaded back through the project's dynamic object loader by ID and table name, so no per-type lookup code is needed. Linking checks whether the two objects already share a chain and does nothing if they do, which keeps a reverse or repeated link from duplicating. Removing a link deletes the shared chain once only one element is left in it.

The test should create a document with one chapter, plus a test unit holding one test case. It then links them twice, once in each direction, and expects exactly one linked item from the chapter: the test case, found by its title. Asking from the test case with self included and deep traversal should give two items, so no duplicates appear. After unlinking, deep traversal from the test case without self must be empty, which shows the chain is really gone.